The code that loads saved temperature logs into the chart and builds the device write buffer has a lot of conversion noise. It casts values to types they already have, sends numbers through strings and back, and calls ToString twice in a row. This makes the code harder to read and hides where a real type conversion happens. Please remove these redundant conversions in this file and in the related device-setup and helper code. Chart plotting, device clock setting and buffer contents must stay exactly the same.

In the log loader, both the tab-separated and comma-separated branches plot each point with axTChart1.Series((int)AxTeeChartNO).AddXY(...). AxTeeChartNO is an integer counter that the code increments with ++, so the (int) cast probably does nothing. Before I drop it I need to confirm how AxTeeChartNO is declared. If it turns out to be a wider type, the build will fail without the cast, so a plain compile tells me whether the cleanup is correct. In the write routine, conBuffer[5]=(byte)(65) can become conBuffer[5]=65, because a constant that fits in a byte converts implicitly to a byte array element. The value written before the 16-byte loop stays the same.

The same kind of noise appears in the other files, and I want the cleanup to be consistent. The device-setup code builds month, day, hour, minute and second with Convert.ToByte(x.ToString()), which is a string round trip for values that always fit in a byte, so a direct cast is enough. showNumInLab uses int.Parse(Value.ToString()) on the interval controls, and an (int) cast replaces it. This probably only matters if those controls could hold fractions, and they are whole-number fields. I also want to drop the doubled .ToString().ToString() on the chart labels, the (int) casts in the all-zero interval check, and the (int) on character[0] in Asc, where char already widens to int.

None of this should change behaviour. A useful test loads one tab-separated log and one comma-separated log and checks that every series gets the same points as before. A second test checks that byte 5 of the write buffer is still 65. A third checks that the clock bytes sent to the device match the current date and time.